When the recipe web server fails during startup, after the web application has already been built, the failed host is not cleaned up. Its resources stay held, so retrying startup can leak or conflict. The failed host should be released before the error is reported and rethrown.

Today the start method in RecipeWebHost declares the WebApplication as a local inside the try block, at the `builder.Build()` call. The catch sets Status to WebServerState.Error with the exception message and rethrows. If anything after Build throws, such as route setup or the start itself, the built app is never disposed. It is probably only stored on success, so nothing else will dispose it. A retry then builds a second host while the first still holds its services, and possibly its port.

I'll declare `app` as a nullable before the try and assign it there. In the catch, if it is non-null, I'll await DisposeAsync, keeping the Status update and the rethrow. I'm not using try/finally, because on success the app must stay alive. Failures before Build leave `app` null, so that path skips disposal.

One thing still needs a look: if DisposeAsync itself throws, it would replace the original exception. A test should force a failure after Build, check that Status is Error, and check that a second start succeeds.